Two problems in the material stream forms. First, opening the conventional-solid or non-conventional-solid input form on a given substream (via CONVSUBID or NCSUBID) does not keep that substream: the form replaces it with a default. The default should only be chosen when no substream was passed in. Second, in the Stratt form, if one size-interval row has no lower or upper bound, pressing Cancel does not restore the rows after it to their original values; they come back wrong. Cancel must put every row back exactly as it was, empty rows included.

In the ConvSol and NCSolid view models, the substream-update path runs a CxvSubstreamFilter to pick a default substream. That branch runs only when CONVSUBID or NCSUBID resolves to a non-empty string. This is backwards. The NCSolid comment even says so, calling the default "chosen only when NCSUBID already resolves to something non-empty". When the caller opens the form on SOL2, the filter then overrides it. The fix is to invert both conditions with string.IsNullOrEmpty, so the default is used only when nothing was passed. I also correct the NCSolid comment.

In the Stratt view model, the snapshot taken for Cancel copies each interval's PARTICLESIZE and PARTICLESIZ2 values into double arrays. It casts CxsConverter.ValueToDouble to double, so a row whose value is empty probably yields null and the cast throws. The surrounding try swallows the exception. Rows already copied stay, and every later row stays at 0, which Cancel then writes back. I could catch per row, or substitute 0 for null. But 0 is not what the row held, and writing 0 back would change an empty bound into a real one. Making _lowers and _uppers double?[] and dropping the cast keeps null for an empty row. The arrays then record exactly what was there. The Cancel code that writes these arrays back needs a look to make sure it accepts nulls and writes them as empty rather than failing.

The tests should pin both fixes. For the solids, prepare substreams so a default would exist, open each form with the substream id set to SOL2, and assert mnbSubstream_target stays SOL2. For Stratt, blank PARTICLESIZE.1, edit a row's lower bound to 70, then execute cancel. Assert that PARTICLESIZE.2 comes back as 50 and PARTICLESIZ2.2 as 100, so the row after the empty one is restored.